The block that adapts parameter values to the current culture's decimal separator keeps that separator in a local called `digit`. The name is misleading: the value is not a digit but the culture's decimal separator string. Anyone reading the five loops that rewrite MinValue, MaxValue and DefaultValue has to go back to the declaration to see what is being substituted for ','. I want the local renamed so that its purpose is clear wherever it is used. Behaviour must not change, because these values feed parsing and unit switching.

The code reads `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` into a string named `digit`. If that string is not ",", it walks five lists: `GlbVar.List_Parameters`, `List_Parameters_Basinc_B`, `List_Parameters_Basinc_P`, `List_Parameters_Sicaklik_C` and `List_Parameters_Sicaklik_F`. For each `Cls_Parameters` item it replaces "," with that separator in MinValue, MaxValue and DefaultValue. The comment above the block already explains why: rows are stored with a comma decimal sign, and the other lists may be copied into the master list when the unit changes.

The only problem is the name. A reader who sees `Replace(",", digit)` fifteen times could easily think a numeric character is being inserted. I'll rename the local to `numberDecimalSeparator`, matching the property it comes from, so each use reads as what it is. The rename also applies to the guard condition comparing it with ",".

I considered two larger cleanups the code invites: pulling the repeated three-line body into a helper, or looping over the five lists together. Either would shorten the block. But either also changes structure in code that controls how values parse, and I want this change to be a pure rename that is obviously behaviour-preserving when reviewed. I'm also leaving the string-replace approach alone. Whether parsing with an invariant culture would be better is a separate question from naming.

Edge cases stay exactly as they are. When the culture separator is "," nothing runs. Otherwise every comma becomes the separator, including in any value that happens to use commas for another purpose. The rename doesn't affect that. The variable is local to this method, so no other code refers to it. I'll still check that no other declaration named `numberDecimalSeparator` exists in the same scope, which would cause a compile conflict.

There's no new behaviour for a test to pin down, so it only needs to confirm the existing one. With a culture whose separator is ".", a value such as "7,5" in any of the five lists should become "7.5". With a comma-separator culture, values should be left untouched. Building the project and running that check under both cultures is enough to confirm the rename broke nothing.